In combat, the ad banner never offers the "complete all skill cooldowns" reward, even when a skill has a long cooldown. Also, owning the combat ad skip does not keep offers coming when no ad is ready. Combat should behave like mining and smithing.

In the combat ad-offer check, `skillRand` comes from `UnityEngine.Random.Range(1f, 1f)`, which always returns 1. So the `skillRand < 0.4` branch never fires, and the skills offer is never chosen, whatever the cooldowns are. The gate just above it also checks `GlobalData.MiningAdSkipUnlocked` rather than `GlobalData.CombatAdSkipUnlocked`. That means the mining purchase, not the combat one, decides whether an offer can appear without a ready ad. This looks like a copy-paste slip from the mining code.

I'll change the range to `Range(0f, 1f)` so that, with any skill cooldown above 60, about 40% of offers reset skills. This matches the fix going into the mining and smithing scripts. I'll also swap in the combat skip flag. I won't change the 0.4 threshold or the cooldown conditions. A test should seed or stub the random source so it covers both sides of 0.4, and should check that the combat skip flag alone enables offers when `AdReady()` is false.